Across FM_Library, the check for whether a packet carries a usable GPS fix is written against different members of LanviNo.GPSstate depending on the file: Record, Normal, Good, GPSOKAndCurrent, GPS_OK. In the track-processing code that builds move lists and computes time on the move, packets are kept only if their state is Record. The library should instead treat one state, the valid-fix state, as "has a real position" everywhere. Otherwise filtering, stop detection and move timing disagree with the alarm and tracking code about which packets are real fixes.

In this file, every place that decides whether a packet has a usable position compares GPSData.State to LanviNo.GPSstate.Record. That covers the loop that copies packets into newPList and sets startP and stopP for moving packets faster than correctSpeed. It covers the two scans over oldCoords that find the first Record point and then the next ones, the later branch that picks pktN_2, the speedFilter check that sets isSpeed, and the reverse scan that adds the final stretch to trueTimeOnMove. The other FM_Library files make the same decision against Normal, Good, GPSOKAndCurrent and GPS_OK. The library therefore has no single idea of a valid fix, and a packet can count in one computation and be skipped in another.

I mean to make GPSstate.GPS_valid the one state that means "this fix is real", and to compare against it in every place. I am not adding a helper or an extra state test, because each site already has the same null-then-state pattern and only the enum member is wrong. Swapping the member keeps the control flow exactly as it is. The null checks on GPSData stay where they are. In the oldCoords loops, the bounds of Count - 1 and the kk + 1 start are left alone, so the rule that returns an empty result when the only valid point is last still holds. The comment above the first loop still talks about the Record state and should be reworded to say valid fix.

The same substitution has to happen in the alarm, zone and tracking files. The zone loader's feat_type query there now uses fmAlarmFeatureEnum.AF_AllowZone and AF_ForbiddenZone, and a ZedGraph using is dropped. I should also grep for any remaining Record, Normal, Good, GPSOKAndCurrent or GPS_OK comparisons, and probably check whether those enum members can go. Tests should build packets with State = GPS_valid and check three things. Slow, short moves get snapped to the previous fix while fast ones are kept. Packets in any other state are excluded. Time on the move counts the last valid packet.